The invoicing plugin screen crashes with a null reference when no fiscal year (Boekjaar) is selected yet, both when the fiscal-year dropdown is filled and when the invoice or self-billing list loads. The screen should open and list data without a year, not throw.

When the fiscal years are loaded, the code picks the selected item with FirstOrDefault comparing each BoekjaarId to Boekjaar.BoekjaarId. Later, unless noFilterOnBoekjaar is set, it assigns Boekjaar.BoekjaarId to filter.BoekjaarId. Both places dereference Boekjaar without a null check. If the property is null, for example on first open before a year is chosen, both throw. The data load then never calls GetFacturatie or GetSelfBilling.

The smallest fix is null-conditional access in both spots. Then the lookup matches nothing and the edit value becomes null. I'm assuming the filter's BoekjaarId is nullable so that Boekjaar?.BoekjaarId compiles and means "no year constraint"; I still need to check that, and how the view model store treats a null year. The other option is an early return or a guard setting noFilterOnBoekjaar. But that changes behaviour more than needed. Tests should load with Boekjaar null and check that nothing throws, that the edit value is null, and that the filter carries no year.